A second test player can only be created against a GuildServerWorld, so a test cannot put another player beside a full-start client run on that run's own server. The guild diplomacy input test needs an existing guild leader on the same server as the scripted client.

Right now OtherPlayer's only constructor takes a GuildServerWorld. It uses nothing from the world except world.Server.TcpPort, which it passes to LoginByAuthToken along with the fake auth token and "device-2". A full-start run such as StationInputRun starts its own server and exposes that server's TcpPort, but it has no GuildServerWorld. The diplomacy test needs an "ally" player who creates Iron Vanguard (IRON) on that same server before the scripted client searches for it and sets and clears enemy and friend relations.

Since the port is the only thing used, I'll add a constructor that takes an int tcpPort and have the world constructor chain to it with world.Server.TcpPort. Existing callers are unaffected. The login, the Wait for result 0 and the naming step stay as they are. I don't want to build a fake world or make the run type look like one; that would be a heavier coupling than passing a port. The new test checks that the tip texts appear and that the server log records two GuildSearchReq and each of the four GuildDiplomacyUpdateReq options returning 0.